Two assign field selections that share a name, operator and element set but assign different expressions currently compare equal and hash the same. Because of this, selections such as a field set to one value and the same field set to another are treated as duplicates. Equality and hashing should take the assigned expression into account, and the doc comment should say so.

Right now AssignFieldSelection.Equals compares Name, Operator and ElementSet. ComputeHashCode mixes in the same three members. The doc comment states outright that Expression takes no part in either, so "x := 1" and "x := 2" end up equal. Any dictionary, set or dedup step keyed on these selections will probably collapse them, and that is wrong. The expression is the point of an assignment.

I'll fix it by adding Expression to both members, using EqualityComparer<Expression?>.Default so a null Expression is handled the same way Name and ElementSet already are. I have to update both methods together so the hash contract holds. The comment already warns about that, and I'll rewrite it to say Expression now takes part. I won't touch the existing other?.ElementSet oddity. It probably still needs a look at whether Expression itself has value equality. If it only has reference equality, structurally identical expressions will compare unequal. Tests should cover three cases: selections differing only in Expression are unequal, identical ones are equal with matching hashes, and two null Expressions are equal.